When a rate row is inserted, its rate value is always saved as 6, whatever value was passed in. The value the caller supplies should be stored instead. Separately, keys that the control does not handle are swallowed rather than given their normal behaviour.

The insert builds its SQL by appending a "?" placeholder for each optional condition, such as str基数 when it is non-null. It then closes with a hard-coded literal 6 as the last value, not a placeholder. So whatever dVal the caller computes never reaches the database. I'll replace the literal with a placeholder and bind dVal after AddConditionParameters. OleDb binds by position, not by name, so this parameter has to come after the condition parameters to line up with the final "?". I should check that AddConditionParameters adds exactly the parameters matching the placeholders appended before it. A test should insert a non-6 value and read it back, once with str基数 null and once with it set.

In PreProcessMessage, the keys we handle return true, but every other key falls through to a plain return false. That skips the base class's processing. Returning base.PreProcessMessage(ref msg) lets other keys keep their default handling.